The test harness window dismisses every modal dialog the wizard opens by setting its DialogResult to the configured answer. That fails for the new save/load settings button. A message box should get the test's answer. The save or open file dialog that follows has to actually accept the file name the test set, so a settings round-trip through the real dialogs can be tested. Any other modal should simply be closed with OK.

Today the closer timer fires every 100 ms and looks for modal forms other than the main window. It records the msgbox_text field when there is one and sets DialogResult to Answer for every modal. That is fine for message boxes, but the settings feature asks Yes/No/Cancel first and then opens saveFileDialogSettings or openFileDialogSettings. A test that sets Answer to Yes to reach the save path would then also push Yes into the file dialog. Setting DialogResult there would not run the dialog's own accept logic, so the file name probably would not be committed and the file would not be written. I want the real Save or Open button to be clicked, since that is what accepts the name typed into the dialog.

So I split the cases. When the form has msgbox_text, it is a message box: record its text and give it Answer. Otherwise I search the form's control tree recursively for a Button whose text is "Save" or "Open". If I find one, I stop the timer so it cannot fire again while the click is in flight. I BeginInvoke the PerformClick on the dialog and restart the timer afterwards. Anything else just gets OK. This matching depends on the button captions, which is probably fine under an English locale. The test should save a few choices from one window, load them into a fresh window through both dialogs, and check that they round-trip, including multi-line text and a date.